Each test class in the Avalonia test project has its own copy of the window-showing helper, and often its own template-part lookup and brush-colour helpers. The copies have drifted: sizes differ, and some pump the render timer while others don't. I'd like one shared set of helpers so every test opens windows the same way.

In MenusTests, Show builds a 600 by 500 Window with the content, calls Show, and runs the dispatcher jobs. It never forces a render timer tick. The other test classes each carry a near-identical Show. TextInputTests' copy ticks the render timer, while ThemeTests' copy sets no size and doesn't pump the dispatcher. Part and ColorOf are repeated too, and TextInputTests' Part walks visual descendants with First, unlike the others.

I'll add one internal static class with a Show that defaults to 400 by 300, takes an optional size, ticks the render timer and runs jobs. Each class picks it up through a using static directive. MenusTests needs 600 by 500, so I'll keep a one-line Show there that forwards to Ui.Show with that size instead of changing every call site. The class's own method wins over the static import, so the call has to be qualified. The render tick is new for menus, so the menu, popup and click tests should still pass with it.